After the room code label is disabled and enabled again, it shows only the bare room name and loses its "Cod. Sala: " prefix. When no room exists it goes blank. The label should always read "Cod. Sala: " followed by the code (or just the prefix when there is no room), so players recognise it.

When `_code` is first fetched, the initialization block builds `_hiddenLabel` and `_visibleLabel` with the "Cod. Sala: " prefix. `OnEnable`, though, rebuilds `_visibleLabel` from `PhotonNetwork.CurrentRoom.Name` alone, or an empty string when there is no room, and then calls `UpdateDisplay`. So every enable drops the prefix that the init step added. I could hardcode the string a second time in `OnEnable`. Instead I keep the prefix in a `_labelPrefix` field, set in the same init step, and reuse it there, so `OnEnable` does not repeat the text. With no current room, the label becomes just the prefix rather than empty.

`OnEnable` may also run before the init step has set `_code`, probably at startup. In that case `_labelPrefix` is still empty and `UpdateDisplay` would probably act on a null `_code`, so I return early until `_code` is set. A test should disable and re-enable the label inside a room and expect "Cod. Sala: " plus the room name, and do the same with no room and expect only the prefix. How `_hiddenLabel` is rebuilt elsewhere still needs a look for the same issue.